On the home screen's hero list, a hero in the third set row sits below the visible area, and dragging the list does not bring it up. So a newly gained hero there cannot be picked and put on the team. Dragging should scroll the list up to reveal lower rows, dragging back should stop at the top, and a hero picked after scrolling should join the team and be saved.

Once a player has enough heroes, the list under _collection holds more set rows than fit on screen. Because a drag does not move the list, the row holding hero 9 stays out of reach. The list's parent transform (the parent of _heroSetPrefab) probably needs to follow vertical drags that start between rows, with its localPosition.y clamped so it cannot go past the top. I will move the parent transform rather than each row, so the buttons keep their layout and the existing Pick and Press flow keeps working after a scroll.

The test should pin down several things. A drag from y 444 to 1100 raises the list to 656. Picking hero 9 and pressing the first _heroBox then saves the team as 9, 1, 2. Two drags back down give 296 and then exactly 0, so the list stops at the top and does not overshoot. NoErrors should hold throughout. Separately, the package buy popup's fourth content line should show text 905 instead of 219, and the shop test should assert that.